When the progress server cannot be reached at all, for example because the connection is refused, the game silently retries the request over and over and never tells the player anything. It should show the same error dialog used for time-outs and error statuses, offering Retry or Cancel.

Today the GetProgressFromServer response handler reports a failure through GeneralData.ReportFail. On any state it does not handle explicitly, it resets bTriedToGetData to false, so the next Update fires the request again with no delay. A refused connection lands in that default branch and spins forever with no dialog. Skipping the retry flag and calling ErrorMessage there matches how time-outs and error statuses already behave. For the message I use the request's exception text when there is one and otherwise the state name. I prefer that to adding a delay to the silent retry, because the player gets the same choice everywhere.

For the test, I add a case to Online_SessionFails_ErrorDialogRetriesOrGoesOn that uses status -1 to mean "no server". That case stops the app with StopAsync, so the theory becomes async. It should show that the dialog text contains "refused" and that Cancel lets play go on.